The UI test helper has no way to answer the Open and Save file dialogs of the main form, so File > Open and File > Save cannot be tested. Tests need to pick a file path in those dialogs the way a user would, so that saved configurations can be checked end to end.

The helper already drives fMain's fields by reflection through Get and Set, and it catches modal dialogs through an OnDialog callback. For message boxes that is enough, but sfdMain and ofdMain are FileDialog instances. Under Mono these show Mono's own FileDialog form, and just closing that form counts as a cancel. So a test that calls tsmiFileSave_Click or tsmiFileOpen_Click would get no file, and nothing would be saved or loaded.

I'll add AnswerFile(dialog, fileName). It looks up the dialog field on fMain and sets OnDialog to fill the dialog's private fileNameComboBox with the path, click its openSaveButton, and return true. I'm choosing this over setting FileName on the dialog because that value is probably overwritten when the dialog runs. The field names are Mono internals, so if they change the reflection will fail. The tests should check that a save followed by an open brings tbFilter back, and that a non-configuration file changes nothing.